Equality on GenerateAWLCodeReturnValue compares only the count and first element of the used shared DB number lists. Two results with differing later numbers are treated as equal. Equality should compare every element in order, and should not fail when a list is null.

Right now Equals checks that m_UsedSharedDBNumbers has the same Count on both sides. It then compares index 0 when the list is non-empty. Anything past the first element is ignored, so results with lists like {3, 5} and {3, 7} count as equal. The code also dereferences both lists without a null check, so a null list throws instead of comparing. I want a small static helper that takes two List<int>. It returns true if both references are the same, which covers both being null. It returns false if only one is null or the counts differ, and otherwise compares element by element in order.

I could call SequenceEqual from LINQ, but that throws on null arguments and needs a using I would have to check for. A plain loop keeps it explicit. The error code and AWL code checks stay as they are. GetHashCode probably needs a look to confirm it stays consistent. A test should pin down that lists differing only in a later element are unequal, that order matters, and that null versus empty and null versus null behave as expected.